If a user clicks New Document twice before saving the first new document, saving the first one does not start its own workflow tasks. Each new document should start its own tasks when its own object space commits. A still-unsaved second document must stay untouched.

Right now the wizard controller keeps the most recently created document in the single field `_newDocument`. `ObjectSpaceCommitted` starts whatever that field holds, as long as the sender is an object space. When a second New Document runs before the first is saved, the field is overwritten. Committing the first document's object space then calls `Start` on the second, unsaved document, and the first one's tasks never start. I plan to key pending documents by their object space in a dictionary. The commit handler then looks up the document for the space that actually committed, unsubscribes, and removes that entry. Keeping one field and clearing it after use would not fix the problem, because two documents can be pending at once.

While I'm in there, the model lookups compare `ModelClass.TypeInfo`. A document node with no `ModelClass` would throw, so I'm guarding against null. The test opens a list view and runs New Document twice. It commits only the first view's object space. It then asserts that the saved contract's only tasks group is `InProcess`.